The art activity end dialog's factory method, and several similar spots across the art and puzzle UI code, carry redundant casts around `Instantiate` and object construction. They clutter the code and trigger IDE warnings. Clean them up so the code reads plainly without changing behavior.

In `ArtActivityEndDilaog.Create`, the prefab is loaded as a `GameObject` through `LoadAsset<GameObject>`. The code then casts the result of `Instantiate(prefab, uiLayer.modalCanvas.transform, false)` to `GameObject` before calling `GetComponent`. `Instantiate` is generic over its argument type, so passing a `GameObject` already returns a `GameObject`, and the explicit cast does nothing. The same pattern shows up elsewhere. There are `(GameObject)` and `as GameObject` on `Instantiate` results, an `as ColorInfoContainer` on a `new ColorInfoContainer()`, and an upcast to `Document` when passing a `FreeDrawDocument` to `base.BuildNewDocument`.

I'll just drop the casts rather than rewrite these calls another way, for example switching to `Instantiate<T>` on a component reference. Dropping the casts keeps the call sites identical in meaning. The one semantic point to check is that `as` never changes a result here, since every operand already has the target type statically. Because this is purely a readability cleanup, no new test is needed. Existing dialog creation and the `hideOnCreate` path should behave exactly as before.